The sync payload class no longer builds cleanly. The Cas domain namespace now has its own timecard location type with the same simple name as the cloud-storage one. The version table type also now belongs to the common sync library instead of Cas. Because of this, the payload's job location, timecard location and version collections either become ambiguous or point at a type that is not there. The payload should keep carrying exactly the same records under the same property names. Device sync must go on sending cloud-storage locations and the shared version rows without any break.

The sync payload declares `JobLocation` and `TimecardLocation` as collections of bare type names, and `Version` as `SyncCollection<Cas.Version>`. The bare names only worked while nothing else in the imported namespaces had those names. Now a `TimecardLocation` deriving from `CasSyncTable` sits in `FL.Domain.Library.Cas`. The payload means the cloud-storage record, which is the one that is an `ISqLitePushPullRecord` and is being made an `ICloudRecord`. So the bare name is ambiguous, or it quietly binds to the wrong type. The version type is expected in `Common.Domain.Library.Sync`, so `Cas.Version` no longer resolves.

I'll qualify the element types in place: `CloudStorage.JobLocation`, `CloudStorage.TimecardLocation` and `Common.Domain.Library.Sync.Version`. All three resolve through the enclosing `CALBETOR.Mobile` namespaces. I could drop or alias the Cas import instead, but this file probably needs Cas for its other tables. Qualifying only the clashing names keeps the change local. I'll qualify `JobLocation` too, for symmetry and to stay robust if Cas gains one later. The doc comment that explains why `Version` is qualified (to avoid `System.Version`) must name the new path.

Property names stay the same, so the serialized keys should not change. The one real risk is the element type, so other producers and consumers of these collections probably need a look. A test should round-trip a payload and assert that `TimecardLocation` holds cloud-storage instances, not Cas ones. It should also assert that `Version` deserializes into the common sync type.